In the batched transaction send to the scales, statements that are sent are not reliably recorded as sent. When a batch boundary is reached and there are pending inserts, any pending replace/delete statements are silently skipped. Per-row success or failure bookkeeping is applied to the wrong rows. Database connections to the parent and to the destination are not always closed, especially when an exception occurs. The cached insert/delete headers can be built concurrently. Every statement should be sent once and marked sent or retried according to its own batch result, with no leaked connections.

The sending loop builds two buffers per destination: sbInserts for normal operations and sbReplaces for "B" operations. When the destination changes, or the batch counter reaches its limit, it flushes them through EnviarTransaccion. Today, on a destination change, the code flushes sbInserts and, only in the `else if`, sbReplaces. If both buffers hold data, the replaces are never sent and are then discarded. The current row's statement is also appended inside each flush branch, so the logic is duplicated and depends on which branch ran. After the flush, the generic `if (resultado)` block updates only the current drTransaccion. In batch mode that row is not the one whose statements were just sent. It either has not been sent yet, because it was only appended with `resultado = true`, or it belongs to the next batch. So the Enviado and NIntentos state in dat_transacciones does not match what actually reached the scale.

My approach is to track which rows went into each buffer. I keep two id lists, idsInserts and idsReplaces, next to the string builders and add drTransaccion["IdTransaccion"] every time a statement is appended. Right after each EnviarTransaccion call I mark exactly those ids: Enviado=1 on success, NIntentos+1 on failure. Then I clear the list. I put this in a small helper that builds one parameterised `IN (...)` update on conexionTransacciones. That is one round trip per batch, not one per row. The boundary flush then checks both buffers independently and appends the current row once, afterwards. The same marking goes into the final flush after the loop. Because batch rows are now handled this way, the per-row result block must run only for the traditional, non-batched path. I restrict both its success and failure branches with `iBalanzaTradicional > 0`. Batch mode probably corresponds to the other value, so I should confirm that reading before relying on it.

I considered keeping the per-row block and feeding it the batch result. That would still touch only one row and would keep the misattribution, so tracking ids per buffer is the simpler fix. The helper does nothing when the list is empty and always clears it, so calling it defensively is harmless. The ids are cast with `(long)`, which assumes the column comes back as Int64. That needs checking against the actual schema, or the cast will throw.

For connections, the parent-connection update becomes a try/finally that closes and disposes _conexionpadre even if the update throws. conexionDestino is currently declared inside the try, so the cleanup code cannot reach it. I move the declaration to the method's top level and close and dispose it alongside conexionTransacciones. conexionanterior stays where it is. Whether it also leaks still needs a look.

The header caches cabeceraInserts and cabeceraDeletes are checked and filled without synchronisation. If the sending runs on several threads, two threads can build the same header at the same time and corrupt the collection. I wrap both check-and-fill blocks in a lock on cabeceraInserts, using that single object for both caches so they share one monitor.

Tests should cover a sequence that mixes "B" and normal operations across a destination change. They should show that both buffers are sent and that every id ends with Enviado=1. They should also cover a failed EnviarTransaccion, where exactly the ids in that batch get NIntentos incremented and the others are untouched. A further check is that the traditional path still goes through the per-row handling unchanged, and that no destination or parent connection is left open after an exception.